On the Smart form, many controls do nothing when the user works with them. Leaving one of a pair of mirrored correction fields does not update its partner. Ticking the 20 mA output or SRG checkboxes does not enable their dependent fields. Changing the PID or Profibus selection does not enable or disable the related controls. The change-password buttons do nothing. Leaving LimitM does not cap the impulse counts, and the KKS entry is never trimmed or checked. All of this logic is already written. Users need the form to behave as it was designed, so values stay consistent and invalid entries are caught.

The Smart form's code-behind already has a full set of event procedures. fmLimitM_Leave sets the Maximum of fmMaxMAuf and fmMaxMZu from fmLimitM. The paired Leave procedures copy text across fmOut20mAKorr/fmOut20mAKorr2, fmPID20mAKorr/fmPID20mAKorr2 and fmSRG20mAKorr2 back to fmSRG20mAKorr, and fmSRGPosNot3_Leave copies into fmSRGPosNot1. The CheckedChanged and SelectedIndexChanged procedures toggle Enabled on dependent fields. chPWDl_Click and chPWDs_Click open the changePWD dialog. fmKKS_Leave trims and validates the KKS text. Every one of these is a plain Private Sub with no Handles clause. Nothing in this part of the file attaches them to a control event, so they probably never run. The same is true of the smartcode, PotiSinn, PIDPer, PIDMinImp and SRG correction procedures elsewhere in the partial class, and of Smart_Load.

The cause is the wiring, not the logic. The bodies read correctly against their comments. What is missing is the link between each control event and its procedure.

I could attach them with AddHandler calls in the constructor or in Smart_Load. But VB's usual pattern is a Handles clause on the procedure itself. It keeps the event name next to the code that reacts to it and makes an unwired handler obvious at a glance. So I add Handles fmX.Leave, .CheckedChanged, .SelectedIndexChanged or .Click to each procedure, and Handles MyBase.Load for Smart_Load, across all the partial files together. Two things still need a look. First, every referenced control must be declared WithEvents in the designer part of the class, or Handles will not compile. Second, I need to check that nothing already adds these handlers with AddHandler. If something does, each event would then fire twice, and that matters for the password dialogs.

With the handlers actually running, some edge cases become real. fmLimitM_Leave converts fmLimitM.Text with CType to Decimal. Empty or non-numeric text will probably throw, and that path has never run before, so I want to see what the control allows. Lowering a Maximum below a field's current Value pulls that Value down, as the comment notes. That is intended here.

The mirrored fields cannot ping-pong. Assigning Text does not raise Leave on the other control, so each copy happens once and the field left last wins. fmBoolPID and fmBoolProfibus treat only index 0 as disabling, so -1 (nothing selected) enables the group. Now that the handlers run, that behaviour becomes visible to users. fmKKS_Leave trims trailing spaces before its length and character checks, so those spaces never count.

A test should check the following:
- Leaving fmOut20mAKorr copies its text into fmOut20mAKorr2, and the reverse.
- The PID correction pair behaves the same way.
- fmSRG20mAKorr2 copies back into fmSRG20mAKorr.
- Checking and unchecking fmBoolOut20mA toggles fmOut20mAAnf and fmOut20mAEnd.
- Selecting index 0 in fmBoolProfibus disables fmProfibusAdr1, and any other index enables it.
- Leaving fmLimitM caps fmMaxMAuf and fmMaxMZu.
- Clicking chPWDl opens the dialog exactly once, which also guards against double wiring.